Several other parts of the project refer to order-status and order-input-mode values by names these enums do not define, such as Triggered, Finished, Regular, Clean, ThreeButton and Buy. Those parts therefore do not build. Every name they use should resolve to the correct value, and nothing that already exists should be renumbered.

Today the order-status enum ends at COST_Deleted = '5', and its members all use the COST_ prefix. The input-mode enum ends at OIOM_ThreeButton, with implicitly numbered OIOM_ members. Callers elsewhere spell the same states differently: Trigger, Triggered and COS_TRRIGED for COST_Touched, Finished for COST_Finished, and Regular, SECURITY_MODEL, Default, Clean and ThreeButton for the OIOM_ members. They also use one state, Buy, that no existing member represents. I could rename every call site instead, but that touches many files. Adding alias members that equal the existing ones keeps the current values, and therefore any stored or transmitted codes, exactly as they are. Buy gets 0x100, which sits well above the implicit OIOM_ sequence and so should not collide with it.

One catch is that aliases share a value with the original member. ToString or Enum.GetName may then return the alias instead of the COST_/OIOM_ name. Any lookup of FieldDescription by member name is probably worth a check, because the aliases carry no description. COST_Deleted also needs a trailing comma now that it is no longer the last member. A test should confirm that each alias equals its target, that Buy differs from every other member, and that the existing values are unchanged.